In HighlightingDetail's Update, the two pulse colours are called `lerp` and `lerp2`. The names don't say which is the slow pulse for the first five seconds and which is the faster one after it. That makes the timing logic harder to follow. Rename them to read clearly, with no change in behaviour.

Update adds deltaTime to `_time` every frame. It computes two colours with Color.Lerp between `_green` and `_darkGreen`. The first is driven by |sin(t·π/2)|, which gives one pulse every two seconds. The second uses |sin(t·π)|, which gives one pulse per second. While `_time` is below 5 the first colour goes to `_mat.color`, and after that the second does. The names `lerp` and `lerp2` only describe how each colour is made. They say nothing about what it is for, and the comment above them has to point at `lerp2` by that unhelpful name.

I'll rename them to `slowPulse` and `fastPulse`. I'll also update the comment so it names `fastPulse`. The maths, the 5-second threshold and the ternary stay exactly as they are. This is a local rename inside one method, so no other code depends on these names. This matches the same naming cleanup in the other scripts I'm touching. A test would only need to check that the colour output at given times is unchanged.